Deleting several table columns at once can leave the table half-changed. If a column later in the selection holds content the schema requires, the deletion fails with an exception, but the columns already handled stay removed. The deletion should be all-or-nothing, so a blocked request leaves the table untouched.

Right now the handler walks the columns from the highest index down, so each removal does not shift the indexes still pending. For each column it checks every cell with a node using TableFeatureUtilities.ValidateDeleteContent, and it throws InvalidOperationException when IsRequired is set. Because the check and the removal happen in the same loop, columns at higher indexes may already be gone before a required cell turns up in a lower one. The existing comment even says those removed columns stay removed.

I want to run a separate validation pass before anything is changed. It goes over args.Index through args.Index + Count - 1, gets each column with container.Cell(0, index), and applies the same IsRequired test to each cell that has a node. Nothing is removed yet, so the order of this pass does not matter. The in-loop check can stay as a redundant guard, and its comment needs updating. A test should delete a range where only the lowest-index column holds required content, then assert that the exception is thrown and every column is still present.